In the materials view there is no way to create a new subfolder inside the folder being browsed. Users need to add an empty folder to the current material folder and have it selected right away. That folder must also exist on disk under the project folder, because material files are looked up there.

The materials view has a handler that adds a material through SelectedProject?.AddMaterial(), but it offers nothing for folders. The font view is getting a matching folder button that builds a FontFolderModel from the selected font folder, adds it to the parent's Folders and selects it. I plan to do the same here with SelectedMaterialFolder and MaterialFolderModel(parent.Project, parent). If there is no selected project or folder, the handler just returns.

Materials differ in one way. Their files are resolved at Project.ProjectFolder combined with the folder's Path, and the rename code already works with directories on that path. So I create the directory before adding the model. Directory.CreateDirectory does nothing if the folder already exists. I still need to check that the constructor gives the new folder a Path that does not clash with a sibling. A test should confirm that the new folder appears in the parent's Folders, becomes the SelectedItem, and exists on disk.